The "Daily distribution" screen, which holds customers' sale data by item group, has no automated test coverage. Nothing checks that a customer's sheet, with rows as a new sheet writes them, shows up in the list. Nothing checks that starting a new sheet without a customer selected is refused with the proper message. A test is wanted that covers both behaviours, so that a regression in loading the list or in the customer guard is caught before release.

The list is served by FrDataSaleMoshtariComponent.Load, which takes a FrDataSaleMoshtariFilter. The form frmListDataSalesMoshtari has a btnNew_Click handler that should warn "مشتری به درستی انتخاب نشده است" when no customer is chosen. Today nothing exercises either path. I am adding one fact to the existing test class, next to the other screen tests that use the Db(), Messages and Click helpers.

For the data, I insert an item group into tbl_frDataSaleMoshtariGroupKala and then one row into tbl_frDataSaleMoshtari. The row gets CodeMoshtari, both Date1 and Date1Str, the group foreign key, Num1 and a Sharh, which mirrors what a newly saved sheet probably writes. I insert through SQL rather than through the form's save path because the save path is what needs a customer in the first place. Going around the form keeps the load check separate from the UI guard. I call Load with an empty filter and find my row by SN_tbl_frDataSaleMoshtari, with Assert.Single on that predicate. That way other rows in the database do not matter, and the row's own Sharh proves the columns are mapped.

For the guard, I show the form with messages captured, because opening it may raise its own dialogs. I pump events once, then click btnNew and check that the captured messages contain the missing-customer text. The form is disposed in a using block. The date is DateTime.Today and Date1Str is a fixed Persian date string. The list probably does not filter on date under an empty filter, but that still needs a look if the component applies a default range.